The test that looks up a cooperative client by CNPJ seeds that client straight as an entity. So it never covers how a real new client is saved, which is without any Pix data. Saving such a client through the normal path must work, and the test should prove it.

Right now the test seeds "ZZ Cooperativa" with w.Seed and a bare ClienteFornecedorEntity. That skips the BO and repository path that real clients take when they are sent in. In ClienteFornecedorBO, DadosPix had no initializer, so a client built without Pix data carried null. ClienteFornecedorRepository.Salva probably reads DadosPix when it maps to the entity and fails on null. I am changing DadosPix so it defaults to an empty DadosPixBO. Then a BO with no Pix data still saves. The other option is to null-check everywhere DadosPix is read, which spreads checks that are easy to miss.

The test needs to use the real path, which is new ClienteFornecedorRepository().Salva on a BO that sets no DadosPix. The second client, "ZZ Sem Cnpj", stays seeded as an entity. I also call w.Db.SubmitChanges() before clearing the cache, so both rows are written before the lookup. The test should pin down two things: saving without Pix data does not throw, and the CNPJ lookup still finds the cooperative.